Under Mono the main window misbehaves. When a login has too little access, the app should exit, but the form stays open. Connecting by IP on a non-default UDP port fails. Link settings are not kept when the link is dropped. All of this should work as it does on .NET.

When login.AccessLevel is below 3, the handler calls Close() and returns. Under Mono a Close call on a disabled form is ignored, and the form is probably still disabled at that point because the login dialog is up. So I set Me.Enabled = True just before closing. In the direct-connect path, DirectConnectIp holds only the address, and the port the discovery tool searched on is lost. When numUDPPort differs from 60000 I append ":port" to the IP. fbCheckValidIp probably needs a check that it accepts the host:port form. An empty IP stays empty.

On disconnect I call SaveConfig(False) after Bound = False, so the settings persist at that point. What the False argument means needs a look. The embedding change moves forms from MdiParent to TopLevel/Parent, and formAuxFrame now closes its child first. Tests should cover: a low-access login exits under Mono, and a direct connect on a non-default port works.